Several gameplay values are written with named constants whose names describe unrelated concepts. Examples are fruit-pick shake, gather damage, pet happiness, mud slowdown, boss skill durations and falling-tree limits. This makes the numbers misleading to read and fragile, because tuning one constant silently changes unrelated mechanics. Each site should state its own intended value so that tweaks stay local.

Right now the fruit pick sets best.Shake to STRUCT_TO_TREE_CHANCE. Worker gather damage uses GRAVE_LOOT_RANGE as the tree base damage and EXPED_SEC_PER_TILE as the spec-match multiplier. None of these names has anything to do with shaking or damage. The same constants are borrowed elsewhere too. STRUCT_TO_TREE_CHANCE appears in pet happiness and MudSpeedMul. EXPED_SEC_PER_TILE appears in villager thoughts and boss skill timers. PICK_ATTRACT is used for pop-up velocity and the earth-slam radius, and WATER_SEEK_R caps falling trees. Retuning any of these constants would quietly change combat and gathering.

I'll replace each borrowed constant with the literal it is meant to carry: 0.18 for the shake, 2.2 for tree damage and 1.6 for the match bonus. In the other files that is 24 for the falling-tree cap and 4.5 for the pop-up and shock values. I'd rather use literals than new, well-named constants here because each value is local to one mechanic. The results must equal what the constants evaluated to, so I need to check that the constant values really are 0.18, 2.2 and 1.6 before swapping. Otherwise this becomes a balance change. A test should pin worker damage for a matched gather-aptitude worker on a tree at 2.2 × 1.6 × 1.35, and the pick shake at 0.18.